Callers of `TextTable.Align` spell the same alignment in several ways. This measurement table uses `Align.Center`, a sibling GNSS view uses `Align.Centered`, and the ephemeris view uses `Align.RIGHT`. The spellings do not line up with one set of names, so the GNSS views cannot all build against a single `Align` definition. Every caller should use one consistent spelling: `Align.Centre` for centred columns and `Align.Right` for right-aligned ones. The tables must render exactly as before, with the same columns, sample widths and alignment.

The constructor here sets `meas` to null, creates a `TextTable` and adds fifteen columns, from PRN through PhaseSD. Each column has a sample-text string and `TextTable.Align.Center`. A comment after the columns says the current column must be set before any row is written. The sibling view builds an almost identical table, starting with Slot instead of PRN, but passes `Align.Centered`. The ephemeris view passes `Align.RIGHT`. These are three spellings for alignment, and they probably cannot all resolve against one enum. That is the root of the problem: the callers drifted apart rather than any one of them doing something wrong.

I am settling every call site on `Align.Centre` and `Align.Right`, which is the spelling the other views are moving to as well. One alternative would be to keep several names in the enum as aliases so that each caller compiles as it is. I am not doing that. It would preserve exactly the inconsistency that caused this, and the next view would pick yet another spelling. Changing the callers is mechanical, and it leaves one name per alignment. Whether the `Align` declaration itself needs adjusting to match still needs a look, because it is not part of these call sites.

In this file, only the alignment argument of each `AddColumn` call changes. The column names, their order and the sample strings stay exactly as they are. That matters because the sample text presumably sizes each column. It also matters because other code assumes fixed column positions; the sibling view notes that index 4 is the first detail column after Slot, Elev, Azi and Freq. The "Dopler" header typo stays untouched, since renaming a header is a separate concern. I also need to search the rest of the project for any remaining `Center`, `Centered` or `RIGHT` uses, because these views are not necessarily the only callers.

The first check is that the project compiles with no stray spellings left. After that, a test or a quick render should confirm three things. The PRN/Slot, Elev, Azi, Freq and detail columns come out centred with the same widths as before. The IODE1 and GLONASS value columns in the ephemeris tables are still right-aligned. The computed table height, which depends on `FullHeight`, is unchanged.